The mail settings dialog does not reliably keep the two delay values. If I type numbers into the delay boxes and press OK, the saved settings should contain exactly those numbers. If I reopen the dialog later, the boxes should show the saved values. Pressing OK again without editing should leave the saved settings unchanged and not fall back to the default of 20. Right now it is unclear whether typed or reloaded delays survive, and the test does not check it.

The `MailForm` constructor builds each `LagBx[i]` as a `NumericUpDown`. It sets `Minimum`, then `Value = 20`, and only after that sets `Increment` and `DecimalPlaces`. I suspect this order is part of why the displayed and committed values go out of sync. Changing `DecimalPlaces` after `Value` probably reformats the edit text in a way that can hide a typed or loaded number. The simplest change is to set `Value` last, once the formatting properties are in place. I could instead force validation of each box in the OK handler, but reordering the initialisation is smaller and fixes the state where it begins. I still need to check that `LoadConfig` writes into these boxes after construction, not before.

The current test is weak. It seeds the config with `SaveConfig(true, ..., 3, 7)` and then only reads the values back in the dialog, so the real user path is never exercised. I want the test to act like a user. It should tick the checkbox, fill the first and third table textboxes, and type "3" and "7" into the inner `TextBox` of each `NumericUpDown`. That inner box matters because typed text reaches `Value` only when the control validates, so OK has to commit it.

After OK, the test should check that a new `MailForm`'s `LoadConfig()` starts with "True/me@example.org/you@example.org/3/7/". It should also check that the reloaded boxes hold 3 and 7. Then it should show that form, press OK, and check the stored string is unchanged, which catches any silent reset to 20. Finally, it should write the disabled state through a fresh form's `SaveConfig(false, "", "", 3, 7)`, so the existing check that the textboxes are disabled still applies.